The Excel exports in two report routines fail: Excel opens, but creating the workbook errors out before any sheet is filled, so users get nothing. Both exports should open a normal blank workbook and go on to build their sheets as they were meant to.

Both routines create an Excel Application, make it visible, and then call ExcelApp.Workbooks.Add("workbook"). The Template argument of Workbooks.Add is read as a template or file name when it is a string. "workbook" is not a real file, so Excel probably raises a COM error at that call. WBBOOK is then never assigned, and the SqlDataAdapter and DataTable work that follows never runs. Excel is already visible by then, so the user sees an empty Excel window and no report.

I pass Type.Missing so Excel makes its default blank workbook. I could pass an XlWBATemplate value such as xlWBATWorksheet instead, but that gives a single-sheet workbook. The later code may index sheets like Worksheets[2] or assume the default count, so keeping the default is less risky. I still need to check how WSMain is assigned. A test should run each export and confirm a workbook is created and the sheets are filled.